The network-extent summary in the GNSS network log, and the timestamp on every log line, are formatted with patterns read from the localized string table, not with the culture's own formatting. That ties numeric and date presentation to translation data: if a translated table entry changes or damages a pattern, the log shows different precision, wrong text, or fails while formatting. Bounds values and log timestamps should follow the user's culture through standard .NET formatting alone, with the string table used only for the label text. This should hold for every locale and every translation.

Today the bounds report appends a label from StringTable, then each value: MinEasting, MaxEasting, MinNorthing, MaxNorthing, Width, Height and Scale. Each value goes through ToString with a format string that also comes from StringTable (JI for most, biV for Scale) and with CultureInfo.CurrentCulture. AppendLog prefixes each line with DateTime.Now, formatted with a pattern from StringTable.dYD(). So the format patterns live in the same table as the translatable text. Anything that touches that table, such as a translator or a regenerated resource, can change how numbers and times look, or can throw a FormatException inside logging. That is the cause I want to remove.

I could keep the patterns and move them into constants in the code, but that still fixes one precision that is unrelated to the culture. The comment above the bounds lines already says values follow the user's locale. The plain ToString(CultureInfo.CurrentCulture) overload does exactly that, with no pattern at all, so I drop the format argument and keep the culture. For the timestamp, DateTime.Now.ToString() uses the current culture's general pattern. Labels stay in StringTable, as do StationCount and BaselineCount, which are already appended without a format. The IsLargeNetworkExtent message is untouched.

There is a visible trade-off. Without a fixed pattern, doubles probably print at full shortest-round-trip precision, so extents and scale may show many more digits than before. The timestamp will also include the date and follow the culture's order. Log lines get longer, which matters a little because LogText is rebuilt from the whole builder on every call. Line counting is unaffected, since the new text has no line breaks. The same pattern-removal is needed elsewhere: the batch report header, its file-name stamp, the sketch-plan dialog defaults, and several command formatters. Those should be reviewed as a set. A file-name stamp built from an invariant general date probably contains characters such as '/' or ':', and that needs a check.

A test should set a known culture, for example one with a comma decimal separator, run the bounds report, and assert that each logged value equals the value's ToString under that culture. It should also assert that the timestamp prefix parses as a date in that culture.